The Popless Equalizer calibration plugin no longer fits the shared libraries it is meant to build against. This utility file still imports ATMELib, its WAN_iCAL utility namespace and the GenericProtocolAPI namespace. Its numeric conversion error handlers also log at a severity level that the current logging library probably no longer offers. The file should build cleanly against the current logging and utility libraries, without the old protocol dependency. Conversion failures should still be recorded at the logger's most severe level, with the same "[Internal] Exception in …" message text, so the diagnostic trail for bad calibration values is kept.

The file has a switch on a base type name with cases such as "uint16", "uint32", "int8", "int16", "int32" and "int64". Each branch converts a value inside a try block. When conversion throws, the catch takes the name from exp.TargetSite, or null if TargetSite is null. It then logs through _Logger.Log with LogMsgTypes.Fatal, LOG_TAG, and the text "[Internal] Exception in " plus that name, a dot, and exp.Message. There are seven of these catch blocks, one per branch, and they differ only in which branch they belong to. The file also imports ATMELib, ATMELib.UtilityLib.WAN_iCAL and obviro.mm.avt.UtilityLib.GenericProtocolAPI.

The plugin is moving onto the current Diagnostics.Logging and utility APIs, and the rest of the move tells me how the levels are now named. Sibling files change LogMsgTypes.Info to Information and LogMsgTypes.Exception to Error. They also switch the CALVIEW_STATUS values to CVS_ names and move helper calls under Utils. Fatal is probably gone in the same way, and the enum now calls its top level Critical. The three old imports point at the protocol layer the plugin no longer depends on. If they stay, the file is tied to assemblies that are being dropped from the build.

I am mapping Fatal to Critical and not to Error, which a sibling file uses for its caught exceptions. These handlers tag their messages "[Internal]". A failed conversion here means the converter itself went wrong, not that the user typed a bad value, so it should keep the highest severity the logger has. I will not touch the message text, the TargetSite null fallback, or the fact that the exception is swallowed and the code falls through to break. Only the level identifier changes, in all seven places. Leaving even one on Fatal would stop the file compiling.

For the imports, the risk is that some type in this file still resolves through ATMELib, WAN_iCAL or GenericProtocolAPI without my noticing. I plan to delete the three using directives and let the compiler report anything unresolved. If a type does turn up, I will take it from the current UtilityLib or ConverterUtility namespace, which stay imported, and not bring the old reference back. The System.Text.RegularExpressions, ConverterUtility, Logging and Properties imports stay as they are.

Other places in the plugin need the same treatment: the clipboard helper, the calibration view's status mapping, and the remaining Info and Exception log calls. Those are handled alongside this file. Anything else that still says LogMsgTypes.Fatal, or that imports ATMELib, still needs a search across the project so nothing is left behind.

A test should check that the plugin compiles with no ATMELib reference. It should also feed each integer type an out-of-range or malformed value that makes conversion throw. The logger should then receive exactly one entry at LogMsgTypes.Critical under LOG_TAG, and the entry should start with "[Internal] Exception in " and contain the exception's message. One case should cover an exception with a null TargetSite, so the log is still written and no NullReferenceException escapes. Valid values should convert exactly as before and produce no log entry.